The NavBox transport has several gaps. Callers are not told when the NavBox connection drops or comes back. Corrections come back null unless a portfolio load has already run. After a paper portfolio is saved, later reads can serve the old cached copy. There is also no way to start up without NavBox info and wait for the NavStick to be plugged in.

Wanted:
- connection-lost and connection-restored notifications, each sent once per change;
- corrections that load on demand;
- fresh portfolio reads after a save;
- startup that waits for the NavStick;
- an empty portfolio when the vessel has no ENC database.

Today the transport reports the NavBox state only through StatusInfo. Initialize sets it to "Connected to NavBox …", and the connection checker replaces it on each pass, with either the connected text or "Connection to NavBox … lost". Nothing outside the transport learns of the transition unless it polls. I want a Connected notification raised right after Initialize sets the connected status. The checker should raise Connected or ConnectionLost only when the state actually flips. To detect the flip, I read the previous StatusType before overwriting StatusInfo. An edge case: if StatusInfo is still null when the first failure occurs, the "was connected" test is true, so ConnectionLost fires. For a first success, the "was lost" test is false, so nothing fires twice after Initialize. I still need to check that the Connected and ConnectionLost event declarations exist on the transport and its interface.

The corrections reader only reads the cache. If _corrections is null it returns null, even though GetCorrectionsInternal could fetch them. The comment even admits it returns null until a portfolio or correction load succeeds. I would rather fetch once on a cold cache and return null only when that fetch also fails, so callers no longer depend on the order of their calls.

The portfolio cache has a timestamp, _paperPortfolioCacheTime. The reload path refills _paperPortfolio through GetPaperPortfolioInternal but never stamps it. I set the stamp to _dataTimestamp only when the reload leaves _paperPortfolio non-null, so a failed reload never looks fresh. On SavePaperPortfolio I clear the stamp so the next read goes back to the NavBox. I should confirm that the read path really compares this stamp against the data timestamp; otherwise the stamp has no effect.

For startup without NavBox info, I add a method that resets _isStopped and starts a background task. The task asks NavBoxHelper for the NavStick info and sleeps 3 s between failed tries. The loop exits once NavBoxInfo is found or _isStopped becomes true. When stopped, it reports FailedToFindPathToTransport; otherwise it reports the result of Initialize. The callback runs on a worker thread, so UI callers must marshal back themselves. I am assuming Uninitialize sets _isStopped, and that needs checking. Polling with Task.Run keeps the loop simple and cancellable through the existing flag, rather than adding device-change hooks.

Smaller fixes come along. The vessel-portfolio check compares against EncDatabase.NotSet, but "no ENC database" should be the NoENC value. I switch the check to NoENC so that case returns an empty array, and the comment follows. A value of NotSet now falls through to the normal path, so I should check what that path does with it. The status fallback hard-codes 16 for rejected orders; I replace it with (int)OrderStatus.Rejected, after confirming that this value is 16 so stored statuses do not shift. The route saver calls NavSyncTransport.ConvertIrouteToPortalRoute; I use RouteUtils.GetRoute instead, which probably lets the transport drop that dependency. I also drop the using for ZalroVan.NavBoxService and qualify NavTrackerMode in GetMode, since that name is probably ambiguous without the full qualification.

Tests should pin down the following:
- The corrections reader fetches on a cold cache and returns null when that fetch fails.
- A read after a save goes back to the NavBox.
- Connected and ConnectionLost fire once per transition, not on every checker pass.
- The wait loop ends with FailedToFindPathToTransport when stopped, and calls Initialize once the NavStick appears.
- A rejected order with a null Status still maps to the same number.
- A vessel with NoENC yields an empty portfolio.